On Mono, the left margin saved and printed for the settlement PL report can differ from what the user typed. After the box redisplays the same value, the next character typed does not reach its value. The stored and printed margin should always match what the box displays.

The settings-saving code here assigns numericUpDownLeft.Value straight to Settings.Default.SettlementPL_MarginL. On Mono, the NumericUpDown drops a keystroke typed right after it redisplays the same value, so Value holds the old number while Text shows the new one. The slip-number filter already worked around this with a private SlipNo helper that parses Text. I'd rather not copy that helper into every form that reads a margin. Instead I'm moving it into a shared extension in Common, InputValue, and using it for the BS, PL, CF, PLComp and budget margins, both when saving and when printing.

The helper must handle edge cases. Text can be out of range, so I clamp the parsed value to Minimum and Maximum. If Text does not parse, it falls back to Value. Margins keep their decimal precision, with no int cast. A test should cover three things: typed text that differs from Value is used, an out-of-range entry is clamped, and unparseable text falls back to Value.